Under Mono, the usage record editor does not show the current record's activities, subjects and vehicles in their grids. A record saved with an activity is also not stored as having one. The editor should list exactly the current record's activities, subjects and vehicles, leave out other records' rows, and show nothing for a new record. Saving should correctly record whether activities are present.

The three grids on UseForm get their data through binding sources tied to the relations of USEMain. Mono's BindingSource does not follow a data relation, so these grids never show the current record's child rows. I rule out filling each grid by hand per record, because the table adapters and the save path already work with the dataset tables. Instead, a helper in FormBinding will point each grid's binding source at its child table: usageacts, suspects or vehicles. UseForm then sets a USE_ID filter whenever USEMainBindingSource's current record changes. The helper detaches the grid while the source is rebound, since Mono's grid otherwise loses its bound columns. It has to run before InitializeDataGridView. When there is no current record, the filter matches an empty USE_ID, which should show nothing. Filter on USE_ID equality assumes IDs without quotes, which probably holds for the generated keys.

The USE_ActPresent flag is a separate problem. Its check box is hidden, so its binding writes nothing, and I will set the value on the current row directly before validation. The test seeds a second record whose subject must not appear. It then checks the grids for u-1 in the order activities, subjects, vehicles. It saves and expects USE_ActPresent = 1, then adds a record and expects all three grids to be empty.